The progress dialog does not close reliably when its job finishes, because the close call can run on the worker thread instead of the window's own thread. The dialog should always close once the job ends, and any job error should still reach the caller.

Both `ShowDialog` and the async variant hook `Shown` with an async handler that awaits the job and then calls `Close`. That only works if the continuation after `await` returns to the UI thread. Under the loop that `Run(data)` drives, there is probably no synchronization context that routes it back, so `Close` runs on a pool thread and the cross-thread call fails or leaves the window open. I want the close to be marshalled explicitly. A continuation on the job task followed by `BeginInvoke(new Action(Close))` does this. The handle already exists by the time `Shown` fires, so `BeginInvoke` is valid there.

For the synchronous path I read the error from `t.Exception?.InnerException`. `Task.Run` over a plain action wraps only the one exception. The assignment happens before `BeginInvoke` is queued, so `error` is set by the time `Run` returns and the rethrow still works. In the async variant the continuation ignores the outcome on purpose. The later `await task` still surfaces the fault, which the comment should state. A test should check that the window closes after both success and failure, that closing raises no cross-thread error, and that the job's exception reaches the caller of each method.